The pause menu widget placed in the scene is never connected to the pause menu. Pressing Esc does not show it, and its buttons do nothing. The pause screen, like the play and tutorial screens, should appear and respond through navigation once the scene loads.

Right now PauseMenuWidgetMothership is a plain MonoBehaviour and IWidget. Nothing hands it to PauseMenuComponent, and nothing routes the buttons pressed on it back to the component, so the menu has no view. I want the widget to be injected from the scene. It becomes IInitialize with an injected PauseMenuComponent, calls BindWidget(this) in OnDependenciesInjected, and as an IChainListener forwards any ButtonType message to OnButtonClicked. Non-ButtonType messages are ignored.

This only works if the widget receives the same instance that acts as the InputHandler. So in the installer, InputHandler gets bound to PauseMenuComponent, and PauseMenuComponent is bound as that very instance rather than through BindSelf, which would probably build a second component. The play dialogue, campaign dialogue and tutorial screen get the same injection pattern, and the custom game and tutorial screens are registered with navigation. A test should check that navigating to PauseMenu shows the widget with only Esc shortcuts, that popping the state restores the play screen, and that nothing changes while navigation is disabled.